The recycling, tangram and third game scenes built in code each get a win "overlay" that is only an empty GameObject named "Overlay" made into a prefab. When a player finishes a game, nothing meaningful appears. All three games should show a real, shared win overlay built the same way everywhere, so finishing a game gives visible feedback.

Today RecyclingGame, the tangram setup and the third game's setup each pass Player.Prefab(new GameObject("Overlay")) as the controller's "overlay" field. That is a bare object with no renderer, sprite or animation, so whatever the controller does with the overlay on a win has nothing to display. The same expression is copied three times. Any fix that edits it in one spot leaves the other two games out of step.

I want a single helper, WinOverlay(), in this class next to Drawn, Make and Clip, and I will have all three call sites use it. This is better than enriching each inline expression separately, because the overlay is meant to look the same across games and one builder keeps it that way. Adding the helper is not part of this change, which only switches the three call sites in this file to it. It should probably still return a prefab through Player.Prefab so controllers that instantiate the overlay keep working, and it has to build what the controllers expect of that prefab, which I still need to check in each controller. A test should build each scene and check that every controller's "overlay" field is non-null and holds the expected visible content.